Scanning a whole drive such as "C:\" goes wrong: the root is reduced to a bare "C:", which means the current folder on that drive. Separately, a folder's last-change time moves when an unrelated file like a text note is edited. Both should reflect the music work itself.

Right now FolderScan's Normalize runs Path.GetFullPath and then trims every trailing slash. For "C:\" that leaves "C:", which Windows reads as the current directory on C rather than the drive root. Keeping the separator when the full path equals Path.GetPathRoot fixes this. The relative-path helper appends "\\" to the normalized root, so it has to trim first, or a drive root would become "C:\\\\". I prefer this over special-casing drive letters at each call site, because every comparison already goes through Normalize, including SamePath.

The scan loop also updates LastChange for every file it visits. I'll limit that to app projects, recognized projects and media extensions. In the test I'll add a later "Song A/notes.txt", probably stamped after the existing files, and check that LastChange stays at T plus six hours. I'll also assert that a FolderScan built on the test folder's path root keeps that root unchanged.